In the shop, the fashion totals (Cool, Girly, Sexy) drift away from what the girl is wearing. Showing a worn item again adds its values a second time, so each repeat click inflates the stats. Buying outside the hair salon also leaves the totals stale. Totals should always equal the sum of the items she currently wears, however often an item is shown.

When an item is selected in the shop, the code calls EquipOnlyItem on it. That call adds the worn item's fashion values every time the item is shown, so clicking the same item twice counts it twice. After a purchase, InitFashionStatus is called only when isHairSalon is true, so normal shop purchases never have their totals recounted. Rather than trying to make EquipOnlyItem idempotent, which could affect other callers, I'll recompute the totals from what she wears. I'll call InitFashionStatus after the preview equip when not in the salon, and after every purchase instead of only in the salon.

The test should buy Running Shoes in the Girly shop, where they replace Heel Black. Then it clicks the item twice and checks that the totals moved by exactly the swap, with no double count. The comment's values give Girly +3 and All +2, so the expected result is Cool −2, Girly +1, Sexy −2 relative to the start.